The main window's tests exercise the main form itself, but nothing checks that its menus still reach the parts they name. A menu item can be wired to the wrong window, or stop opening anything, and no test notices. I want each menu item that names a part (input, viewers, search, diary, backup, support, options, environment, help) checked. Clicking it should open the expected window over the main window. Items that are meant to be unavailable in the test setup should be reported as disabled. The parts' own behaviour is left to their own tests.

The test class for the main window uses a shared fixture, so every test runs against the same `fx.Main`. The existing tests cover things like the caution dialog writing its "CautionWindow" setting. None of them open the menus. The menu strip has many top-level menus: `mnInput`, `mnViewer`, `mnAllSearch`, `mnDiary`, `mnBackupRestore`, `mnSupport`, `mnOption`, `mnKankyo` and `mnHelp`. Each one fans out to windows that live in other assemblies. That wiring is exactly what breaks silently when a part is renamed or moved.

I want one parameterised test, not dozens of hand-written ones. Each case is an owner menu name, an item name, and the full type name of the form I expect. Comparing type names as strings means the test project does not need a compile-time reference to every part's form type. The expectations also read as a table of what the menus promise. To keep this table apart from the existing tests without a second fixture, I'll make `MainWindowTests` partial and put the menu checks in their own block, with a comment saying the parts' own tests cover what each window does.

The hard part is that clicking an item usually calls `ShowDialog`, which blocks. So I start a WinForms `Timer` at 50 ms before the click. Its tick walks `Application.OpenForms`. On the first form that is not the main window and whose type name does not contain "MessageBox", it records that type once and closes the form if it is visible. Recording only the first sighting matters, because a window may open a child of its own. Skipping message boxes is probably needed because some parts pop up notices on load. After the click I pump messages for 1500 ms, stop the timer, and return what I saw. If nothing opened, the result is Nothing and the assertion fails with a clear mismatch.

Enabled state is the other trap. The main window probably sets which items are usable when a dropdown opens. So I call `ShowDropDown` and pump for 200 ms before checking `Enabled`. If the item is disabled, I hide the dropdown, stop the timer and return the marker "(disabled)". That lets `mnPhotoListMain` be pinned as disabled in this setup, instead of it failing or being left out. If that state changes, the test should tell me. `PerformClick` on a disabled item would simply do nothing, so without this check the failure would look like "no window", which is misleading.

Some edge cases need care. Several parts use a class named `frmMain` or `Form1`, so the full namespace has to be in the expected value, for example `TormeVex.NX.frmMain` against `DalmeVo.NX.frmMain`. Because the fixture is shared, every window must be closed before the next case runs. If a form stays open, the next run's first sighting would be wrong. That is why the tick closes whatever it finds rather than only recording it. A window that closes itself before the first tick could slip past, but the 50 ms poll against a modal dialog should catch normal cases. I'm relying on the existing `Pump` helper to keep the message loop moving.

What the test pins down is, for each listed item, the exact form type that appears first over the main window, or that the item is disabled when its menu opens. It does not check what those windows do, and it does not touch items that open no part window. No production code needs to change for this. The only other edit to this class is the `Partial` modifier on the existing declaration.